When the Uninstall registry key is missing, the gnuplot lookup should quietly find nothing, as the comment says. Every caller of the registry search should get that behaviour without writing its own null guard, because a forgotten guard means a crash.

Today the gnuplot setup opens the Uninstall subkey under LocalMachine. If that comes back null, it falls back to an empty RegistryKey array. Otherwise it calls WinRegistry.FindByDisplayName with the pattern for gnuplot 5. So the null handling lives at the call site. Any other place that feeds an OpenSubKey result straight into FindByDisplayName probably has to repeat the guard or risk an exception. I would rather have FindByDisplayName accept a null parent key and return an empty result. Then this caller shrinks to a single expression and the rule lives in one place. I am not keeping per-caller guards like the current ternary, because they are easy to forget and duplicate the same fallback.

The documented behaviour must hold. With no Uninstall key, or no matching display name, the loop does not run and WinBinary stays empty. FindByDisplayName itself needs the null check added. Its other callers still need a look, to drop redundant guards. A test should pin down that FindByDisplayName given null returns an empty sequence rather than throwing. It should also check that a key with no matching entries still yields nothing.